On the calling codes page, typing in the search box before the list of country calling codes has loaded, or after loading has failed, throws an exception. Searching then should simply show no matches instead of crashing the page.

The search handler in CallingCodesPageViewModel filters callingCodes with a case-insensitive substring match on each entry's Name, then passes the result to GroupCallingCodes. The field callingCodes is declared without an initializer, so it stays null until the codes arrive. The existing comment already admits that running the query before then throws. The same probably holds when the load fails, if nothing ever assigns the field.

I could add a null check in the search method. Instead I'll give the field an empty list when it is declared. That fixes the problem at its source and covers any other reader of callingCodes, which I still need to check. With an empty list, the query just returns nothing, GroupCallingCodes gets an empty list, and no special case is needed. I'll update the comment to describe that behaviour.

I also need to confirm that the load path replaces the field or appends to it, and does not test it against null. A test should run a search on a fresh view model, with no codes loaded, and assert that it produces an empty grouping without throwing.